Mech stability thresholds come out wrong. The threshold is calculated from its own previous value instead of from the mech's stability, so it ignores armor and strength. Stability thresholds should follow each mech's computed stability so that stagger and knockdown behavior matches the build.

In CalculateStability, stability is set to the average of armorBase and strengthBase times SPEED_MIN_FACTOR. Then stabilityThreshold is set to stabilityThreshold times STAB_THRESHOLD_FACTOR, so it scales whatever value the field already held. If CalculatedStats starts at its default, that is probably zero, so the threshold stays zero. Otherwise it depends on leftover state and may compound on repeated calls. This is plainly a typo: the threshold should be derived from the stability value computed on the line just before it. The fix is to multiply stability by STAB_THRESHOLD_FACTOR instead.

CalculateBonusStability runs after this, and it may adjust stability or the threshold. I need to check whether it expects the threshold to already reflect base stability, and whether it should also rescale the threshold when bonuses change stability. A test should build a profile with known armor and strength values. It should assert that stabilityThreshold equals the computed stability times the factor. It should also check that calling the calculation twice gives the same result.